The string setters on OptFeatureImpl (constr, lbound, ubound, comp, scale) pass a bare 0 as the argument type tag when forwarding to APIEngine.RunMethod. That type tag should be stated explicitly as a string type, so the calls say what they mean and do not depend on 0 happening to be the right value.

Each of the five setters calls APIEngine.RunMethod with the method name and an object array that pairs a type code with the value. The code is the literal 0, and the value is a string expression. Whether 0 is really the string code in the serializer is something I still need to confirm. Either way, a magic number here hides intent and would break silently if the codes were ever renumbered. PrimitiveDataTypeSerializer.STRING names the type directly, so I'll use that constant in all five calls rather than adding a local constant in this class, which would duplicate the serializer's own definition.

The argument order, the method names and the one-argument shape all stay as they are. Only the type tag changes. The getter overloads such as the parameterless constr() are outside this edit. I should check that STRING is reachable from this class and has a type compatible with the object array. I should also check whether other Impl classes use the same bare 0 pattern. A test should call each setter and assert that the serialized call carries the string type tag with the exact expression passed in.